When a material assignment is optional and already selected, the object built from the database row does not mark it as optional. Only optional, non-selected materials count as optional today. Any optional material should be flagged as optional, whether or not it has been selected.

The object initializer in the material assignment code sets IsOptional only when OptionalSelected equals OptionalSelected.OptionalAndNonSelected. That ties optionality to selection state. An optional material that the user has picked, OptionalAndSelected, comes out with IsOptional false. To whatever consumes that flag it then looks like a mandatory item. The enum is probably meant to carry two facts at once, optional and selected, and the flag should reflect only the first.

The fix is to make IsOptional true for both OptionalAndNonSelected and OptionalAndSelected. I could instead test that the value is not the non-optional member, but I am not sure which other enum values exist. Naming the two optional members explicitly keeps any other state false. Code that reads IsOptional and actually wants "optional and unselected" still needs a look, because its behaviour changes for selected optional items. A test should build rows for each enum value and pin IsOptional true for exactly the two optional states.